After the hotspot UI canvas is turned to face the viewer, its roll is wrong. The z value of the rotation comes from a raw quaternion component instead of the Euler angle, so any roll that LookAt produces is dropped or distorted. The canvas should keep its real roll and only gain the intended 180° of yaw.

Right now the code calls LookAt toward Vector3.zero and then rebuilds localRotation with Quaternion.Euler. For x and y it uses localRotation.eulerAngles, adding 180 to y. For the third argument, though, it passes localRotation.z, which is the z component of the quaternion, a value between -1 and 1. It is not an angle in degrees. So the roll LookAt produced is lost and replaced by a tiny, meaningless tilt. It looks right only when the roll LookAt produces happens to be near zero.

The fix is to read eulerAngles.z, the same way the other two axes are read, so all three arguments are degrees from the same decomposition. I'm keeping the Euler-rebuild approach rather than switching to multiplying by a yaw quaternion, to leave the behaviour otherwise unchanged. A test should check that a canvas with non-zero roll after LookAt keeps that roll and differs only by 180° of yaw.